Locked cards can still be opened from their edges. On the girl selection screen, tapping a locked card away from the padlock icon, for example on a corner, goes through to the card and selects it. Locked map cards on the location screen do the same. A locked card should ignore taps anywhere on its face, not only on the lock icon, so players cannot reach content they have not unlocked.

Each card prefab gets a "Lock" child from f_sprite, placed slightly in front of the card at z -0.1. Its BoxCollider is probably sized to the small lock sprite. The comment on the girl card assumes the lock's collider covers the card, but it only covers the icon. A tap anywhere else on a locked card misses the lock and hits the card's own collider, which carries the choose_girlloc or choose_location tag, so the card acts as if it were open. I can't just rely on the lock object being active; its collider has to cover the whole card face. I'll copy the card's BoxCollider size onto the lock's collider so it blocks every tap on the card.

There is one catch. The girl lock sits at local (0, 0.1, -0.1), so a copied size alone would leave the box shifted up by 0.1. I'll set its center to (0, -0.1, 0) so it lines up with the card. This assumes the lock has unit scale relative to the card, which is worth checking. The map lock sits at (0, 0, -0.1), so it only needs the size. It starts inactive, so an unlocked map is unaffected. I'll update the comment to say the lock covers the whole card. The tests should tap a locked card's corner, away from the icon, on both screens and check that the scene index does not change.